Tokens from HealthDataToken are always signed with the fixed key "secret", so operators cannot change or rotate the signing key without a rebuild. The key should come from the HEALTH_DATA_TOKEN_KEY environment variable when it is set, and otherwise stay as it is now.

Right now the token-building method constructs the HS256Algorithm with the literal PhpString "secret" every time. There is no way to choose the key at runtime. Callers, including the tests, create the class with a plain `new HealthDataToken()`. So I'd rather read the key from the environment at the point where the algorithm is built than add a constructor argument that every caller would have to supply. I'll use Pchp's `Environment.getenv` so it follows the same PHP-style runtime as the rest of the method, and convert the value with `Convert.ToPhpString`.

For the fallback I test the value with `ToBoolean()`. An unset variable, which comes back as false, and an empty string both keep "secret". Under PHP truthiness, "0" also falls back, which is probably acceptable. A test should set the variable and compute HMACSHA256 over the header and payload with the UTF-8 bytes of the configured key. It should compare that result to the decoded signature, then clear the variable in a finally block so the existing tests still see the default. Anything that verifies these tokens probably needs a look to make sure it reads the same setting.